The theme-two assignment adapter checks product types against enum member names that no longer match the shared `ProductType` enumeration the app is standardising on. Assignments should still show the right course-type label (Virtual Classroom, Physical Classroom, Classroom, Training Program), and the project should build.

Right now the adapter builds a label by comparing `assignment.ProductType` with `ProductType.VirtualClassroom.ToString()`, `PhysicalClassroom` and `Classroom` using exact, case-sensitive equality. `TrainingProgram` is compared with `OrdinalIgnoreCase`. Anything else is camel-cased. The other adapters and fragments are moving to the `ZalnoFen.Enumerations` types, where the members are named `trainingProgram`, `EBOOK`, `VIDEO` and so on. So these references need to use the matching member names: `virtualClassroom`, `physicalClassroom`, `classroom` and `trainingProgram`. I keep the string comparison rather than switching to numeric type IDs, so the branching structure stays the same.

The main catch is that `ToString()` returns the member name. The three case-sensitive checks will therefore now match only lower-camel strings such as "virtualClassroom". I still need to confirm that the `ProductType` strings on assignments actually arrive in that casing. Otherwise those labels quietly fall through to the camel-case fallback. The training-program check ignores case, so it is unaffected. A test should feed each product-type string through the adapter and check the resulting `CourseTitle` text, including one unknown type that should hit the fallback.